The unfiltered trial table has two column inconsistencies. The "Condensate from Solution Gas In-Place" header shows the gas unit suffix, but the matching recovered condensate column uses the oil suffix. The "Strat Level 1/0" column's displayed binding and its value accessor can disagree, so sorting, filtering or export may not match the visible cell. Both columns should be consistent.

Two columns in this table builder are off. The in-place condensate-from-solution-gas column appends GasProductTotalString to its header, and the existing comment says the matching recovered "Condensate from Solution Gas" column uses the oil suffix. Condensate is a liquid, so the oil suffix is the right one. I'll switch this header to OilProductTotalString. That only changes the header text. The binding path and the InPlaceCondensateFromSolutionGasEUR accessor stay as they are. The stale comment goes too, since it describes the mismatch I'm fixing.

The second problem is "Strat Level 1/0". Its binding string comes from BuildStratLevelBindingString, which routes through StratigraphicLevelResults[SelectedResult.Guid]. The value lambda, however, reads GeologicOutcome.OutcomeBinary straight off the AggregateResult. Whatever consumes that lambda would see the aggregate outcome while the grid shows the level outcome. The lambda should follow the same path the other strat-level columns use, indexing StratigraphicLevelResults by SelectedResult.Guid. I'll rewrite the comment to say so.

One edge case: the lambda now fails with a lookup error if the selected Guid is missing from StratigraphicLevelResults. The other strat-level accessors already index the same way, so this adds no new risk. A test should check that for a chosen level, the accessor's value matches what the binding path resolves to. It should also check that the condensate in-place header ends with the oil suffix.